Orders carry a free-text address but often lack coordinates, so the map cannot place them. I want the utility layer to be able to turn an order's address into latitude and longitude by asking the map server's geocoding relay, which answers in the Naver geocoding format. The result should be written onto the order and saved to the database along with the full geocode record. A coordinate already stored for the order should be reused unless a refresh is explicitly asked for. Callers need distinct result codes so they can tell a missing address, a failed request, no match and a database failure apart.

Today this utilities class holds helpers such as the log sender, which builds a URL from ProvisionManager.Provision.stat and posts to it through SendData_POST. Nothing here talks to the map server's geocoding endpoint. Nothing turns an order address into coordinates and keeps them, either. The DAO, the Naver geocoding model types and the GeocodingUtils helpers are probably already in place, so the job is to wire them together. I split the work into two layers. One is a plain geocode call, usable for any address string. The other works at order level: it decides whether to reuse or fetch, then persists the result.

For the request I use ApiUtils.callApiGet<GeocodeResponse> with a 10 second timeout. That gives me the typed result plus isSuccess and getResultMessage for logging, rather than building a raw request the way SendData_POST does. The URL is built from Provision.map and a relative "geocode?query=" path. How it resolves depends on whether the configured map base ends with a slash, so I still need to check the provision value. The address is trimmed and passed through Uri.EscapeDataString, because Korean addresses contain spaces and non-ASCII characters.

The result codes must stay distinct. For the plain geocode call: -1 for an empty or whitespace-only address, -2 when the request fails (the message is logged), and -3 when the response is null, the status is not "OK" (compared ignoring case), or the address list is empty. A null from GeocodingUtils.convertToAddress gives -4. The order-level call uses -11 when the order has no usable address and -12 when saving fails. Otherwise it passes the lower codes straight through, so the two ranges never overlap.

In the order-level call, forceUpdate false first asks SelectOrderGeocodeAddress for a stored record and only geocodes when none exists. When I reuse a stored record I still write the coordinates back to the order and save again. The save is cheap, and it keeps the LATITUDE and LONGITUDE columns in step with the geocode record. The display address prefers roadNameAddress and falls back to landLotBasedAddress. If either UpdateOrderLatitudeLongitude or SaveOrderGeocode returns a negative value, the result is -12. Note that the first update may already have been applied by then, since no transaction spans the two calls. The order object is changed in memory before the save, so callers should not trust those fields when they get -12.

Tests should pin down several things. Blank or whitespace-only input returns -1 without making a request. A non-"OK" status and an empty address list each return -3. With forceUpdate false and a stored record, no request is made. With forceUpdate true, the stored record is ignored. An order whose address GeocodingUtils rejects returns -11. The returned address falls back to the lot-number form when the road-name address is empty. A failing DAO update returns -12.